The demo-version notice states the per-run and total message limits as fixed numbers typed into the text. If those limits change, the notice will tell users something different from what the program actually applies. The notice should always show the real current limits.

Right now the handler shows the "Wersja demo" message box when UstawieniaGlobalne.Demo is set and sender is not null. The text concatenates the literals 2 and 20 as the per-run and overall maximums. Those numbers are duplicated by hand. Nothing ties them to the values LicznikWysylekDemo works with, so the two can drift apart silently. I'll build the text from LicznikWysylekDemo.LIMIT_NA_URUCHOMIENIE and LicznikWysylekDemo.LIMIT_GLOBALNY, so the limit values exist in one place. I'll leave the message wording, title, buttons and the condition for showing it as they are.

I still need to check whether those constants already exist on LicznikWysylekDemo or have to be declared there. If I declare them, they should hold the current values. I also need to check that any other place quoting the limits uses them too. A test can format the notice text and assert that it contains both constants' values.